When an upgrade part is already at its top level, clicking its upgrade button in the garage should do nothing. It should not spend coins, raise the level, or show the "недостаточно" (not enough) message. Players with maxed parts should not be charged or told they are short of coins.

The garage upgrade buttons ("engine_but", "trans_but", "wheel_but") are driven through helpers like StartWith, Click and Do in these job tests. Levels come from PlayerPrefs keys EngineLVL, TransLVL and WheelLVL and are read back through Garage.EngineLvl, TransLvl and WheelLvl. I want a test that pins down behaviour at the cap. Engine and transmission start at 3 and wheels at 2, which I take to be each part's top level. The player starts with 5 coins. After clicking all three buttons and advancing with "wait 0", nothing should change. Coins stay at 5, the levels stay at 3, 3 and 2, and the output has no "недостаточно".

The likely failure is an upgrade handler that checks cost before checking the cap, or that has no cap check at all. That would either deduct coins, push a level past the maximum, or wrongly report insufficient funds. 5 coins is deliberately modest: it makes a wrong "not enough" message possible while still catching any charge. I compare all four values in one array so a single assertion shows the whole state. I still need to check the handler in menugarage and confirm those caps are really the maxima.